The shared parameter types this web service uses (such as LabelRequestParameters) are now under Beyond.Param.Common instead of Beyond.WebFrame.Param.Common. The service no longer builds against the old location. GenerateUSPSNumber needs to compile against the new namespace and still return the label request data as JSON when the business call succeeds.

The file imports Beyond.WebFrame.Param.Common and uses LabelRequestParameters unqualified in GenerateUSPSNumber. It uses it once to create the default result and once to cast dmsResult.Result with `as`. Since the common types moved, I switch the import to Beyond.Param.Common. I also bring in Beyond.Business.Platform, which this file now needs. That namespace probably also has a type named LabelRequestParameters, which would make the bare name ambiguous, so I write out Beyond.Param.Common.LabelRequestParameters in both places. A using alias would also work, but spelling the name out keeps it obvious which type this method means.

The cast needs the most care. If the business layer returns an object from a different namespace, `as` gives null without an error. GenerateUSPSNumber would then quietly return serialized null instead of data. So the cast has to name exactly the type the business method produces, and that still needs a check.

The sibling services in Beyond.TaoBao.API use Beyond.WebFrame.Param.Common.RuesltParam and Params fully qualified. They need the same namespace change.

A test should pin down that a successful Execute makes GenerateUSPSNumber return the label data as JSON, with a non-null cast result.